Analysing one PDF is tested by calling the view model's AnalyzeSingleFileCommand directly, but users start it from the file card's context menu. The test should go through the card itself, so it proves the card's request reaches the analysis and leaves the other files untouched.

Right now the test awaits vm.AnalyzeSingleFileCommand.ExecuteAsync on the file record. It never touches the card, so it would pass even if the card's menu entry did nothing. Cards already pass review and delete requests to the view model through events. I am giving them an analysis request the same way, with AnalyzeRequested calling AnalyzeSingleFileCommand.Execute with c.File. The test should then find the card in vm.FileCards by Path and run its AnalyzeCommand, as the context menu would.

Going through the card means the work is no longer awaited. The handler calls Execute and does not await ExecuteAsync, so the analysis finishes in the background. A plain assert straight after would race. I therefore poll with TestApp.WaitUntil until the first file's Category becomes Finance. After that, the test still checks that the second file keeps its category and confidence. The test has to confirm that a card-level request analyses only that file.